When the stream server's systemd unit has failed, the health monitor still treats the service as running. A state such as "failed (Result: exit-code)" counts as active, and so do "activating" and "deactivating", so no critical error is raised for it. A failed service should appear among the health monitor's critical errors, and the error should go away once the unit is active again.

The parser for the unit status reads the "Active" field. It marks actived false only when the value contains "inactive", so anything else counts as running. For "Active: failed (Result: exit-code)" the value is " failed (Result", which has no "inactive" in it, so the service looks healthy. The existing comment even describes this. The same gap covers "activating" and "deactivating". I could add "failed" to a list of bad words, but that misses other states. The safer rule is to trim the value and require that it starts with "active". That excludes failed, activating, deactivating and inactive in one check. "activating" still begins with "activ" but not with "active", so StartsWith handles it correctly.

The test belongs with the other fault tests that run against the server's data port. It writes "failed (Result: exit-code)\n" into the run/units/vigil.stream.server file. It then polls eGetInfoforHMonitor until some ServerCriticalError field equals "[12457]NoStr". I am inferring that this code is the one raised for a failed service. The test restores "active\n" in a finally block so a failure cannot leave the fixture broken for later tests. It then waits for the error to clear, which pins down that recovery is reported as well as failure.